The HTTP POST helper in the controllers is cluttered with leftover scaffolding. It assigns null to the response before assigning the real result, stores the body in a throwaway variable, and calls ex.ToString() without using the output. It should read cleanly, with no change in behaviour, since other controllers are being tidied the same way.

The method builds a form-urlencoded UTF-8 StringContent and posts it with httpClient.PostAsync. On a success status it reads the body into a local `x` and returns it. Any exception lands in a catch that calls ex.ToString() and discards the string, then returns null. The null pre-initialisation of `result`, the intermediate `x` and the discarded ToString call add nothing. I'll declare `result` directly from the awaited PostAsync, return the awaited ReadAsStringAsync directly, and drop the dead ToString.

I'm not adding logging in the catch, even though the dead call hints at it. That would change observable behaviour, and this pass is only about removing noise. The non-success branch and the catch both still return null, and callers probably rely on that. A test should check three cases: a success response returns the body text, a non-success status returns null, and a thrown exception returns null rather than propagating.